The shared string-table lookup that every form uses for its messages, captions, column headers, control names and query fragments has a name that says nothing about what it does, so code like the member top-up form reads as a wall of meaningless calls. I want that lookup to have a plain, descriptive name everywhere it is used. No text the user sees, no saved data and no query may change as a result. This matters because anyone working on these forms needs to tell at a glance that a call fetches a stored string.

Right now almost every literal in this form goes through StringTable.StringDecoder.cSH4EVvjj with an integer id. That covers the auto-closing messages in the checkout path, the prefix and date format used to build RechargeCountCode, the memo and MoneyInfo separators, the commission Remark, the AppendFormat template for the log text, the system log entry, the grid column headers in both branches of the record view, the filter text wrapped around EscapeSql, and the DataRow column keys. The setup forms behave the same way. Some calls are fully qualified, and some call StringDecoder directly, probably through a using directive. Their designer code also takes control Name values and tab Text values from the same lookup.

The only problem is readability. The method name is unclear and gives a reader no hint that it returns a stored string for an id. Because it appears dozens of times in some methods, it hides the logic that the comments try to explain, such as one code per checkout, commission only when StaffMoneyInfo is present, and refreshing the history before clearing the grid. I am renaming the method to Decode on the existing StringDecoder class. Its signature stays the same, and so does every integer argument.

I considered two other routes. One is to add a Decode wrapper that forwards to the old method. That is smaller, but it leaves two names for one thing, and new code would keep picking the wrong one. The other is to replace the calls with inline literals or named constants. That means reading out every table entry, which is a far larger and riskier edit, and it is not what was asked. A straight rename, done with the compiler's help across the whole solution, keeps behaviour identical. It also makes any call site I miss fail to build instead of failing quietly.

A few things need care. The ids must stay byte-for-byte the same, and that matters most for the pairs that have to agree: the two column keys in the empty-value replacement, the where-clause prefix and suffix, and the split separator. The designer files must keep producing the same control names, because other code may look controls up by name. I still need to check whether the old method has overloads, and whether anything reaches it by reflection or by its name as a string, since the compiler will not catch those. The unqualified StringDecoder calls must resolve to the renamed member, just as the qualified ones do.

Beyond this form, the method declaration in StringTable has to change, along with every caller. That includes the setup forms that validate the card-printer password and the ini-backed image settings, and the designer code for the settings tabs. There are probably more forms that I will find by building. None of the surrounding logic changes, and I will leave it as it is so this stays a pure rename.

For testing, the project should build with no remaining references to the old name. Beyond that, I want a check that the lookup still returns the same strings. Before renaming, I will record the output for a spread of ids, including those used for the RechargeCountCode prefix and date format, the where-clause pieces and a few designer control names. After renaming, the test asserts that Decode returns exactly those values. A manual pass through a count top-up and the record grid should then show the same messages, headers and log text as before.